Loading a dashboard definition fails when a prompt element in the XML has no `subjectArea` or no `required` attribute. Parsing crashes instead of reading the prompt. Such prompts should load normally. A missing subject area should fall back to the surrounding subject, just as an empty one already does. A missing `required` flag should mean the prompt is not required.

When the prompt element has attributes, the reader passes `xReader.GetAttribute("subjectArea")` and `GetAttribute("required")` to `System.Convert.ToString` and then calls `Replace` to unescape `&#38` and `&amp;`. `GetAttribute` returns null for an absent attribute. The argument is typed as string, so the string overload of `Convert.ToString` probably hands back that null rather than an empty string. The chained `Replace` then throws a NullReferenceException and the prompt is never parsed.

The smallest fix is to coalesce each `GetAttribute` result to `string.Empty` before conversion. The code after that already copes with empty values. An empty subject area passes the `IsNullOrEmpty(...Trim())` check and gets `subject`, and an empty `required` makes `bool.TryParse` fail, which leaves `reqq` false. That keeps absent and empty attributes behaving the same, with no new branches. Tests should parse a prompt element that lacks `subjectArea` and expect `Prompt_SubjectArea` to equal the passed subject. A second test should parse one that lacks `required` and expect `Prompt_Required` to be false. Elements that do carry both attributes should still unescape and parse as they do now.